Add-ons that live in another assembly cannot be used unless their config entry is assembly-qualified. The add-on manager resolves type names only in its own assembly and mscorlib. As a result, a game's add-on listed by its plain full name in the add-ons list gets no configuration. Its InitAction class is not found either, so a fatal log is written and the add-on is skipped. Add-ons should be found by full name in whichever loaded assembly defines them, both when reading configuration and when running init actions.

Two places in this file turn a string into a Type with Type.GetType. The first is in Configure, where the last segment of the add-on name gets "InitAction" prepended, e.g. Game.AddOns.Ads becomes Game.AddOns.InitActionAds. The second is the loop over the addOns ArrayList taken from managerDescription, which finds each add-on's type and then looks up its ConfigurableSystem. Type.GetType without an assembly name searches only the calling assembly and mscorlib. The comments even warn that names must be assembly-qualified. But add-ons are normally game code in a separate assembly, so plain full names come back null.

I'll route both lookups through a shared helper, ReflectionHelper.GetTypeInAllAssemblies, which searches every loaded assembly. I prefer that to requiring assembly-qualified names in the config. That would push brittle version and assembly strings into the JSON, and it would still not fix the InitAction name, which is built from the add-on name by splitting on dots. An assembly-qualified name would also corrupt that split. Using one helper keeps the two lookups consistent, so a name that resolves for configuration also resolves for its init action. The comments should describe the new lookup rather than the old mscorlib caveat.

Edge cases stay as they are. A null type still yields a null instance and the fatal log. A type that doesn't derive from AddOnInitAction or lacks a parameterless constructor still fails the same way. If two assemblies define the same full name, the helper's first match wins, and I should check which one it picks. A test should write a config listing a type from the test assembly by its full name and assert that Configurator reports that system enabled.